Two viewport settings misbehave. When the statistics overlay is switched on, the panel shows whatever it last held, or nothing, until some other event refreshes it. It should show current numbers as soon as it appears. Changing the cut gap, which only widens or narrows the space between the two halves of a cut preview, should adjust that spacing and leave the rest of the cut preview as it is. A gap change should not cost or disturb more than that.

Today the `ShowStats` property callback only runs `UpdateOverlayVisibility`, so turning stats on makes the panel visible but never fills it. That is probably fine while stats are hidden, since skipping that work when nobody looks makes sense. But once they become visible nothing recomputes them until some unrelated update happens. The fix is to call `UpdateStats` right after the visibility update in the same callback. Calling it when stats are turned off as well should be harmless as long as `UpdateStats` already checks visibility or is cheap. I still need to check that it does not throw before a model or project is loaded, because the property can change during startup.

`CutGapProperty` currently calls `UpdateCutVisuals` with no argument. I am making that method take a boolean so callers can say whether the full refresh is needed. For a gap change I pass false, because only the separation between `cutAbove` and `cutBelow` changes. The plane, the handles and the cut position stay the same. Every other caller of `UpdateCutVisuals` has to be updated to pass true so it keeps today's behaviour. I need to find all of them.

Tests should show that enabling `ShowStats` fills the stats panel straight away without any other interaction. They should also show that changing `CutGap` moves the two halves apart by the new gap while the cut plane and handles stay where they were.